The gaze-gating outcome on tracked faces, gaze samples and the attention tracker is typed as `ProviderErrorCode`. That type reads like an execution-provider error, not a gate decision such as "too distant", "phone tilt" or "confirmed screen gaze via eye". Anyone reading the calibration code or the gaze tests is misled about what these values mean. The gate outcome should have a type whose name says what it is. The numeric values and gating behaviour stay the same.

Right now `GazeEstimator.ClassifyEyeGaze` and the calibration code set `face.GateResult` to members like `ProviderErrorCode.FailedEyeTracking`, `TooDistant`, `PhoneTilt` and `ConfirmedScreenGazeViaHead`/`ViaEye`. `TrackedFace`, `GazeSample` and `AttentionTracker.TargetGateResult` all use `ProviderErrorCode` for this. The name is simply wrong for the concept, and several other properties have the same problem: `LogSeverity` is used for threat state and `ExecutionOption` for sample type. I'm giving the gate outcome its own enum in `App.Calibration`, named `GateResult`. I'm also fixing `ThreatLevel`/`State` to `ThreatState` and `GazeSample.Type` to a sample-type enum in the same sweep.

I considered keeping `ProviderErrorCode` and only aliasing it, but that leaves the misleading name everywhere the value is consumed. I keep the existing integers (13 through 28, with `None` at 0) so anything persisted or compared numerically behaves the same. Every assignment site needs a look, including the sensitivity-level branches and any logging that formats the value. In these tests, only the enum names in the assertions change. The same cases should still hold: an empty frame yields `FailedEyeTracking`, 2.5 m yields `TooDistant`, a tiny eye span yields `FailedEyeTracking` with confidence 0.2, and a good pose yields `ConfirmedScreenGazeViaEye`.